When a ticked company row has an empty FAppSecret, FAppID, FName or FNumber, building the selected company list throws and the whole selection fails. Null text fields should come through as empty strings so the rest of the ticked companies are still returned.

The loop over rows keeps only rows where FCheckSelect is true and builds a CompanyInfo for each. FCompanyID and FGroupID go through Convert.ToInt32, so a null there becomes 0, as the comment already notes. The four text fields call ToString directly on the cell value, so a null cell throws. Even one ticked row missing an AppSecret or name kills the list. The fix is to treat these text cells the same way the ids are treated: Convert.ToString gives an empty string for null. That keeps the style consistent with the integer conversions, and it is simpler than null checks or ?. with a fallback on every field.

Whether a DBNull cell also becomes an empty string through Convert.ToString still needs a check. The comment above the block must then say that null text fields convert to empty strings. Callers that read FAppSecret or FAppID probably still need to handle an empty value. A test should tick a row with null text fields and check that it is returned with empty strings and no exception. It should also check that unticked rows are still skipped.